Abilities meant to change a character's numbers in battle do nothing today. A character with an ability that should raise its maximum HP or SP keeps the base values from its character data. Battle characters should have maxima scaled by those abilities' rates, so the abilities actually matter.

In the base CharacterData, MaxHp and MaxSp just return CharaData.Hp and CharaData.Sp. BattleCharacterData inherits them unchanged, so a ChangeHp or ChangeSp ability carried in battle has no effect on the maxima. The controller is getting a GetChangeRate that returns the top-ranked ability's EffectValueRate, or 0 when there is none. With that in place, I can override both properties in BattleCharacterData to return RoundToInt(CharaData.Hp * (1 + rate)), and the same for SP. Only the battle-side type overrides them. The quest-side character keeps the plain values. For that to work, the base properties have to become virtual. Rounding rather than flooring keeps small rates from vanishing. With a rate of 0, the result is exactly the old maximum.

Other code that reads MaxHp now sees the scaled value. Clamping and regeneration in QuestCharacterData probably read its own MaxHp, which is a separate question. The strength, heal-power, need-SP, odds and auto-recover abilities are wired up elsewhere. A test should add each change ability to a battle character and check that the number it affects goes up. For this part, that means data.MaxHp and data.MaxSp with ABI0019 and ABI0020.